The ProviderType enum has been given a new, consistent set of member names, and the actions that open the viewer, start the video player and handle side-list clicks already use them. The gallery provider factory still switches on the old names (StoryMainList, OtgMainList, DlnaVideoContetn, FilteredMedia, LanguageTrack and others), so it no longer matches the enum. Bring the factory in line so that every provider type still reaches the same concrete provider it did before, under its new name. Otherwise the project does not build, or a request falls through to the pictures fallback.

The factory's main method is one large switch over ProviderType. Each case calls a dedicated Create method, most of them passing the content, and the language case also passing optionalContent. Any value with no case falls to a default, which the comment says quietly returns the pictures side-list provider. Right now many cases name enum members that no longer exist after the rename: RecommendedViewerContentList, RecommendedVideoMainList, PicturesList, AlbumsSideList, the Favorites*, StoryMainList, StoryContentList, the Otg* trio, the Dlna* content names including the misspelled DlnaVideoContetn, FilteredMedia, FilteredCloudMedia, SubtitleTrack, LanguageTrack and the MockAlbum* names. The callers I am updating alongside this already use the new names, such as UsbViewer, DlnaViewer, StoryContent, FavoriteMainList, PicturesMainList and MockedAlbumVideoList. The factory is the piece left out of step.

The fix is a one-to-one relabelling of case labels. Each old member maps to its renamed counterpart: Otg becomes Usb, UsbViewer and UsbVideos, DlnaContent becomes Dlna, FilteredMedia becomes FilterLocalList, FilteredCloudMedia becomes FilterCloudType, SubtitleTrack becomes Subtitle, LanguageTrack becomes Language, and so on. The Create method behind each case stays the same, so CreateOtgMainProvider still serves Usb and CreateFilteredMediaProvider still serves FilterLocalList. I also update the class summary and the inline comments that mention LanguageTrack and RecommendedViewerContentList, so they name members that exist.

One option is to rename the Create methods too, so Otg becomes Usb throughout. That widens the change for no change in behaviour, so I leave them. Another is to keep the old names as obsolete aliases in the enum so the factory compiles untouched. That would keep two vocabularies alive and undo the reason for the rename, so I reject it.

The mapping needs care in the places where the new name differs in more than spelling. Story now covers what StoryMainList meant and StoryContent covers StoryContentList. Dlna now means the content listing, while DlnaServer keeps its own case. FilterCloudType replaces FilteredCloudMedia. Pairing any of these wrongly would still compile but route to the wrong provider. I check each pair against how the side-list, viewer and video-player actions pair them: Usb leads to UsbViewer and then UsbVideos, Dlna leads to DlnaViewer, and StoryContent leads to StoryViewerList. The default branch is the other hazard. A new enum value with no case, such as RecommendedContentVideoList, which the video action now uses, would show pictures silently rather than fail. I should probably confirm that every value those actions produce has a case here.

Outside this file, Unity assets probably serialize ProviderType fields by integer. If the enum's order or values changed with the rename, existing ScriptableObject actions may now point at different members. That needs a look in the enum definition and the assets. The Language case must keep being the only one that passes optionalContent through.

A test should iterate over every ProviderType value and assert that the factory returns the expected provider class. Only PicturesSideList should legitimately yield the side-list pictures provider, so anything else landing there points to a missing case. It should also cover Language with a non-null optionalContent to confirm it reaches CreateLanguageProvider, and the no-content Google Photos and mocked cases.